Layout attributes whose names end in "Handler" cannot be bound to a widget's events declared as "On" plus that name without the suffix. The handler is never attached, so screens such as the challenge and store ones probably never react. Those handlers should be wired to their events.

Today the attribute binding looks up a callback type for the attribute. If none is found, callback stays null, the check that needs callback and its Invoke method fails, and the owner's method is never bound. This happens when the attribute is named like "ClickHandler" and the widget exposes an event "OnClick". I plan to add a fallback. If callback is still null and attrName ends in "Handler", I strip those 7 characters, look up "On"+rest with widgetType.GetEvent, and take its EventHandlerType as callback.

In the event-binding path, CreateDelegate is currently given callback. I will use widgetEvent.EventHandlerType instead, so the delegate always matches the event being added to, whatever callback resolved to. I should check that the GetMethod lookup for the handler (Instance|NonPublic) still returns a method before the delegate is created. A test should pin down that a layout attribute of the form "XHandler" fires the owner's private method when OnX is raised, and that attributes bound the old way still work.